LineGenerator breaks on lines that have a level segment: a segment with no change in y gives a bad side direction, so the tube mesh comes out with NaN vertices. The quads between tube rings are also triangulated wrongly, leaving gaps or overlapping faces. Tubes should build cleanly for any line in the XY plane, including level runs, with every quad fully and consistently covered.

Today the side axis for each segment is built as (1, -dir.x / dir.y, 0) and then normalized. That is square to the segment in the XY plane and always on its +x side, but it divides by dir.y, so a level segment gives an infinite or NaN component and poisons every vertex built from it. The same formula is used for the first segment and inside the per-segment loop, so both places need the fix. Scaling that vector by |dir.y| gives (|dir.y|, -dir.x · sign(dir.y), 0). For non-zero y it points the same way as before, so sloped segments keep their current orientation. For a level segment, Mathf.Sign(0) returns 1, so the segment is treated as rising and the side becomes (0, -dir.x, 0), which is still square to it. I prefer this to special-casing dir.y == 0, because one expression covers every case and there is no branch that could flip the side. The comment has to say this.

AddQuadIndices builds (i0, i1, i2) and then (i1, i3, i2), so both triangles share the i1–i2 edge. If the corners come in ring order, which is probably how callers pass them, the second triangle does not fill the rest of the quad. Using (i0, i2, i3) keeps the winding and splits the quad along i0–i2, and that comment needs updating too. A test should build a line whose last segment is level and check that the mesh has no NaN vertices.